When a scene unloads, the player object may already be destroyed by the time a monster's OnDestroy runs. The kill counter then throws a null reference error. Destroying monsters during teardown should be quiet and raise no errors. Normal kill counting must keep working.

Right now MonsterKillCounter.OnDestroy calls GameObject.FindGameObjectWithTag("Player") and at once dereferences the result with GetComponent<Player>().KCounter. The only guard is the Unity null check on KCounter. During a scene unload, Unity destroys objects in an order I can't rely on. If the Player is already gone, the find returns null and the GetComponent call throws before the KCounter check is reached. The fix is to test the found Player object first, with Unity's boolean conversion, and join it to the existing KCounter check with a short-circuiting &&. Then the rest of the chain is evaluated only when the Player exists.

The lookup is already repeated several times in the method. Caching it in a local would be tidier, but the smallest change is to add the guard in the same style the code already uses. I'll also update the comment so it says why the Player can be missing. A test should destroy a monster with no tagged Player present and expect no exception. It should also confirm that KilledMonsters still increments and TimeToKill still resets to 0 when the Player and KCounter exist.